Two bugs in the GstarCAD host, matching ones in AutoCAD. First, entities inside nested block references land in the wrong place once a parent block is moved, rotated or scaled. Second, for a double window with only the left leaf width set, the leaf widths no longer add up to the hole width. The detail drawing's dimensions come out wrong. Both leaves should share the hole sensibly.

When the code recurses into a block reference, it builds the next transform as block.BlockTransform * transform. With AutoCAD-style matrices, the right-hand factor is applied first. So this applies the parent's accumulated transform to the child geometry and then the inner block's own transform, which is backwards. A child must go through its own block transform first and then the parent's, so the product must be transform * block.BlockTransform. Both recursion sites need this fix, and the AutoCAD host has the same two sites.

The leaf-width resolver gives each positive leaf usableWidth * (value / sum) and each unset leaf usableWidth / leafCount. Take one leaf set to 600 and the other unset. The set leaf takes the whole usable width and the unset one takes half again, so the total overshoots. Instead I let every missing leaf keep its equal share. The positive leaves then split only the remainder, usableWidth * (leafCount − missing) / leafCount, in proportion to their values. The all-positive case is unchanged, because missing is zero. The all-missing case never reaches this branch, since sum is then zero. A test should insert a double window with only the left leaf width at 600 on a 1500 hole. It should expect two 750 dimensions and none of zero length, on both hosts.